Window command types are spread across many per-class enums and constants, such as MgrWnd.E_MSG, WndBtn.E_INPUT, GVWndComBtn.CT_*, E_WND.TOUCH_* and MgrInput.CommandTable. The same press, drag or release action is spelled differently in each window, so handlers can drift out of agreement. Every window, starting with the movable window, should use one shared set of command type values.

WndMovable currently posts MgrWnd.E_MSG.MSG_DOWN from OnPressMovable and MSG_TWIST from OnDragMovable. Its command handler starts the grab on MSG_DOWN and ends it on MSG_UP, where it clears m_bCaptured and restores the Z order with SetZ(m_nZ). Other widgets spell the same actions differently. WndBtn sends MSG_DOWN for continuous press. GVChildOrgRental uses PRESS_DOWN and PRESS_UP from MgrInput.CommandTable. If a parent compares against one enum while a child posts another, a press can be missed unless the underlying integers happen to match.

I'm switching WndMovable to E_COMMAND_TYPE.PRESS, DRAG and RELEASE, the same shared set the other windows are moving to. I'm not adding an alias layer over the old MgrWnd.E_MSG names, because that would keep both vocabularies alive. All senders and receivers have to change together. WndBtn's continuous PRESS matters here: a movable window under a held button would see a PRESS every frame, and each one re-runs the grab code. A test should confirm that press, drag and release still capture, move and restore Z. It should also check that nothing still matches the old MSG_* values against these windows, which needs a project-wide search.